The debugger's "Testing …" log messages probably never show up when I press 0, 1 or 2 to start a priority test, so the console gives no sign of which test began. Each test start should log its message once, while it is not already marked as testing.

In Update, each of the three key branches sets testPriority, starts the Sounds coroutine, and only then logs if testing is false. StartCoroutine runs the coroutine body at once, up to its first yield, before returning. So if Sounds sets testing near its top, which is likely, the flag is already true by the time the check runs, and the message is skipped every time. The fix is to log first and start the coroutine after. I prefer this to setting testing in Update or adding an early yield inside Sounds, because it leaves the coroutine and the flag's ownership as they are.

Because GetKey fires every frame while a key is held, later frames should still be muted by the flag. If two keys go down in the same frame, the second branch may stay silent once the first coroutine has set testing. That is acceptable, since testPriority still ends on the last key. A test should check that one press logs exactly one message and that holding the key does not repeat it.